The common Excel import (option DEB) misbehaves. After a fully successful import it still asks whether to continue, as if some rows failed, and it reports the import as failed. An error in the last batch is not caught. The file stored as an attachment comes out one byte longer than the original. Escape does not close the form, the "Salir" buttons on the steps do nothing, and the start-up check for the spreadsheet library never runs. Errors should appear only when rows really fail, attachments should match the source file byte for byte, and the form should respond to these keys and buttons.

In the batch loop of the import, each batch's SQL goes through SqlHelper.ExecuteNonQuery, but the return value is thrown away. So contador only changes when an exception sets it to -1, and any earlier -1 carries over into later batches. Right after the Try, FalloError is set to 1 unconditionally, so every import counts as failed. The trailing batch, which runs when sql_aux still holds text after the loop, is worse. It does store the count, but it has no Try at all, it also sets FalloError to 1 unconditionally, and it shows the "No se pudieron insertar…" prompt whenever FalloMostrado is 0, whether or not anything failed. That explains the spurious prompt after a clean import.

The fix follows the pattern the loop already half uses. contador takes the result of ExecuteNonQuery, and the exception path sets it to -1. FalloError is set only when contador < 0. The final batch gets the same Try/Catch, and its prompt also requires contador < 0. I am keeping the existing prompt texts and the FalloMostrado logic, so the user is still asked only once. I considered a separate success flag, but contador < 0 is already the test the loop's prompt uses, so reusing it keeps both paths consistent. One caveat needs a check: ExecuteNonQuery returns -1 when NOCOUNT is on, and a clean batch would then look like a failure. Plain INSERT batches should return a row count, but I need to confirm the connection and the statements don't turn NOCOUNT on.

The attachment bug comes from VB array semantics. Dim fileBytes(fileInfo.Length) declares the upper bound, not the length, so the buffer has Length + 1 elements. fs.Read fills Length bytes, and the trailing zero is saved in FileData. Declaring the array with upper bound fileInfo.Length - 1 gives exactly the file size. A zero-length file is an edge case: the upper bound becomes -1, which VB accepts as an empty array, and the read copies nothing.

The form's event methods btnContinuar1_GotFocus, btnSalir1_GotFocus, frmExcelImport_Activated and frmExcelImport_KeyDown have no Handles clauses. Unless they are wired somewhere with AddHandler, which I should check so I don't end up double-wired, they never run. So the one-time SpreadsheetGear probe guarded by inicio never happens, and Escape does nothing. I'll add Handles btnContinuar1.GotFocus, btnSalir1.GotFocus, MyBase.Activated and MyBase.KeyDown. For Escape to reach the form while a child control has focus, KeyPreview probably needs to be on; I'll look at the designer part.

The "Salir" buttons on steps one to five have no click behaviour. Instead of five identical methods, one handler covering btnSalir1 through btnSalir5 calls Me.Dispose(), the same as the Escape path, so leaving the form behaves the same either way. The buttons need to exist as WithEvents fields in the designer partial for the Handles list to compile, and I should check that.

Tests should run DEB end to end on a small generated .xls with the dialog watcher. After a clean import no "No se pudieron insertar" box should appear, and the rows should land in the table. A row count that is not a multiple of the batch size pins the trailing-batch path. A forced failure in one batch should raise the prompt exactly once. The stored attachment's FileData length should equal the source file size. Pressing Escape or clicking a Salir button should close the form, and activating it should run the probe once.